Several UI transition and manager scripts carry noisy, verbose code. There are cast-based object lookups, and offset values go through a reused temporary variable misleadingly named offsetMin. Clean these up for readability without changing behaviour, so the scripts are easier to maintain.

In LevelCompleteTransition, Awake locates the AdsCallerManager with the non-generic FindObjectOfType plus an "as" cast. The generic FindObjectOfType<AdsCallerManager>() returns the same typed result without the cast. The invoked method a() assigns a local called offsetMin, writes it to trans.offsetMin, then overwrites it and assigns it to trans.offsetMax. Reusing the name for the max value reads like a mistake. Assigning the new Vector2 directly to each property keeps the same values: (num, -30) and (num, 30) during the slide, and (-30, -30) and (30, 30) once num drops to -1 or below. The rest of the step is untouched: the decrement by 12, CancelInvoke, the reset to 1031, and clearing isPanelDisplayed. Vector2 is a struct, so dropping the temporary changes nothing at runtime.

The same pattern exists elsewhere and should get the same treatment. LevelSelectionButtonsTransition's a() uses the same reused temporary. gameManager has a stray double semicolon after its lookup. mainMenu casts Instantiate's result with "as GameObject", which is unnecessary when AdsManagerObj is probably already typed GameObject; that needs a check. No behaviour should change, so a test only needs to confirm that panels still end at the same offsets.